When a workplace already sits on a milestone level, the upgrade dialog still treats that level as part of the next purchase. The shown diamond reward and the special-level marking then count a milestone the player has already passed. Only the levels the purchase actually adds should count, so the reward and price shown match what the player gets.

In the upgrade dialog I ask `SpecialUpgradesContainer.Get(_workplace, from, to)` for the milestone levels a purchase crosses, and I pass `_workplace.Level` as the lower bound. The bound is probably inclusive, so a workplace already at a milestone has that level counted again for the next step. I use the range in three places, and all three are affected. The first rebuilds `_resultDiamonds` when the selected step changes. The second computes `removeTimes`, which feeds the interval arithmetic. The third sets `_withSpecialLvl`. A stale milestone inflates the diamond total, skews the interval math and flags the step as special when it is not.

The fix is to start each query at `_workplace.Level + 1` and keep the upper bound at `_workplace.Level + _upgradeInfo.LevelsCount`. That gives exactly the levels the purchase adds. I could subtract the current level afterwards instead, but that would repeat the same special case at every call site. All three calls must move together, or the diamond count and the special flag will disagree. A test should upgrade each workplace by 1 and then by 10, check the charged price and capacity, and check that the level-10 milestone pays exactly once per workplace.